The field initializers at the end of this class use enum members that no longer exist: GameFlowFsmManager.GameFlowKindEnum.NONE and GameManager.ChapterNo.None. The defaults should name the "nothing" members these enums now define, so that the file compiles again.

Three private fields get sentinel defaults. LoadEndGameFlow and OpenTipsGameFlow are initialized to GameFlowKindEnum.NONE, and OpenTipsChapter to ChapterNo.None. Elsewhere in the project, enum members are being renamed or collapsed. The weapon code is an example: comparisons against WeaponID.None or Weapon.WeaponID.NONE now use WeaponID.Hand as the empty value. The enum definitions these initializers rely on have probably moved too, with GameFlowKindEnum now spelling its empty member None and ChapterNo calling its empty member NoChapter. The defaults therefore no longer resolve.

The smallest fix is to point each initializer at the member that now means "no flow" or "no chapter". I won't cast a literal 0, because that would hide the intent and depend on member order. The integer fields CurrentGameFlowNo, LoadEndGameFlowNo and OpenTipsGameFlowNo stay at 0. Any comparisons in this class against the old names still need a look. A test should confirm that a freshly constructed instance reports these sentinel values and that tip-opening logic treats them as unset.